The annual initial centralizer report prints the final-level title in its page header, while its metadata uses the initial-level title, so the two disagree. The header should show the initial title. PDF generation failures should also reach the user instead of silently returning nothing.

In this method the header title `tp` is set to `ConstReportes.TituloFinalAnual`. The comment above it says the metadata title uses the initial-level title. This is the initial annual report, so the header is using the wrong constant. It probably came over from the final-report counterpart. The fix is to switch to `TituloInicialAnual` and reword the comment so it says the header and metadata share the same title. I'll also check that the metadata code further down really uses the initial title, so both stay in step.

The `catch` for `iText.Kernel.PdfException` throws the exception away and returns `string.Empty`. The caller then gets an empty path with no explanation. I'll keep the empty return so callers behave as before, but first call `control.MessageError` with `ex.Message` and a caption naming the annual initial centralizer. Other exception types still propagate as they do now. A test should check that the header text equals `TituloInicialAnual`, and that a forced PdfException leads to one `MessageError` call and an empty result.